The content-type enums have been renamed to match the domain vocabulary. On the issue side, VarCharDesc becomes TextMultiLine, Media becomes Video, and InvalidContentType becomes Unknown. The unified search filter's icon lookup still uses the old member names, so it no longer compiles. It needs to use the new names and keep every field's icon exactly as it is now.

The icon switch maps each IssueFieldTemplateContentType to a Material or Material Design icon. VarCharDesc shows "mdi-note-text" and Media shows "mdi-image-area". InvalidContentType falls through with default to "mdi-alert-circle". Once the enum members are renamed, these case labels refer to members that no longer exist. I only rename the labels to TextMultiLine, Video and Unknown and leave the icons alone. The sibling field-type converter does the same: TextMultiLine is treated as Text, Video as Image, and Unknown as the default. The issue field list now filters out Unknown where it used to filter out NoContent. I keep the explicit Unknown case stacked on default rather than dropping it, so the fallback stays documented next to the comment about Prompt, ObjectId and DebugDecimal.

Other switches over this enum and the form-field enum probably need the same sweep; the compiler will find them. A test should pin down that TextMultiLine still yields the note-text icon, Video the image-area icon, and Unknown the alert-circle icon.